The administration tool still carries the old SeeTec name in its code and in what it expects from the machine. It reads the `SeeTecDB` environment variable to find the MaxDB install, and it addresses the database as `SeeTec` in every dbmcli call. It also depends on the `SeeTec.*` namespaces. The product and its libraries now go by SolneDor, so the tool should read `SolneDorDB`, target the `SolneDor` database, and build against the `SolneDor.*` namespaces. Otherwise restore, backup, cache, add-volume and configuration checks stop working on renamed installations.

The restore worker finds the database through `Environment.GetEnvironmentVariable("SeeTecDB")`. It uses that variable both for `TempDir`, which is the backup\temp folder under that root, and for the `seeTecDb` check at the start of the unzip step. After unzipping it drives dbmcli with argument strings that all begin with `-d SeeTec`. Those calls cover `medium_put completeF`, the recover run with `recover.param`, `medium_delete completeF`, `SET LOG AUTO OVERWRITE ON`, `db_online`, and the three `sql_execute` updates that clear `syncID` on `s_entity`, `s_blob` and `s_password`. The file also imports `SeeTec.Base`, `SeeTec.TextResources` and `SeeTec.BusinessLogic`.

The need is a straight rename. The shared libraries now live under `SolneDor.*`, so the old usings will no longer resolve. The install that the tool talks to is identified by `SolneDorDB` and a MaxDB instance called `SolneDor`. If the variable name is stale, `seeTecDb` comes back empty and restore cannot locate its temp folder or dbmcli. If the `-d` name is stale, every dbmcli call targets a database that does not exist.

I am renaming the literal in place and not introducing a shared constant for the instance name or the variable name. The strings are repeated across the restore, backup, set-cache and add-volume workers and the configuration check, so a constant is tempting. But every sibling file carries its own literal, and doing a consistent textual rename across all of them keeps this change mechanical and easy to review. I also leave the local variable `seeTecDb` (and `seeTecDbPath` in the add-volume worker) with its current name. It is purely internal, and renaming it would only add noise. The medium name `completeF`, the password placeholders and the SQL statements stay exactly as they are.

The edge case that matters is a machine that still exports only `SeeTecDB`. After the rename the tool treats the database as absent there. The configuration check logs that MaxDB is assumed not installed. The backup worker returns early with `ErrorDuringBackup` still true. The set-cache and add-volume workers do nothing. I am not adding a fallback to the old variable, because the rest of the product is moving to the new name at the same time. Whether the installer or setup scripts set `SolneDorDB` and create the instance as `SolneDor` still needs a look, since all these calls depend on that matching exactly.

The same substitution has to happen everywhere the old name appears. That includes the set-cache worker with its `param_directput CACHE_SIZE`, the backup worker (both the `TempDir` and the `StartBackup` path), the add-volume worker with `param_directget MAXDATAVOLUMES` and `db_addvolume`, and the configuration check that reads the variable. Comments that mention `SeeTecDB` should follow so they stay accurate. I will search the whole solution for any remaining `SeeTec` string or namespace, because a single missed literal would quietly point one operation at the wrong database.

Tests should pin down three things. The variable read is `SolneDorDB`, and `TempDir` resolves to its backup\temp subfolder. Every dbmcli argument string built by these workers begins with `-d SolneDor` and otherwise keeps its previous content, for example the cache size is still `_cacheSize * 1024 / 8`. With `SolneDorDB` unset, each worker's error flag stays true. A build-level check that no `SeeTec` identifier or literal remains in the project would catch stragglers.